The registration state and the demo lock are not reliably kept once CashPro is closed. A user who starts online registration and then cancels should still see the same registration status and trial-related prompts at the next start. This should also hold after the per-user settings are reset, where the demo should not quietly start over as new. This matters because the licence status must be consistent between sessions. Add automated coverage for this, and keep the existing activation test working with the current dialog layout.

The existing tests in LicenceTests drive a running CashProLauf. They click through "Vollversion Aktivieren", "Online-Anmeldung" and the "CashPro-Sicherheitsprogrammierung" confirmation, then assert which window appears. None of them restarts the program to check that what happened in one session is still in effect in the next. I want a test that turns on user login with a fixed account name through lauf.Sql on the backend. It cancels online registration, confirms the program has ended, removes the StartLocked.txt marker so a restart is possible, and starts again. It then checks that the "15 Tagen ab!" notice appears and that the "Registrieren" path leads through the same dialogs. A final restart after clearing tblOptionen_User must show the "Registrierung" window, and choosing "Demoversion starten" must not bring up a fresh "Demoversion - Start" window within the short wait.

I use the same high-level helpers (Klicken, Bestaetigen, Fenster, Beendet) rather than fixed coordinates, so the test does not depend on layout. The exact timeout semantics of Fenster with a second argument still need a look, so that the Null assertion is not just too short a wait. Each restart depends on deleting StartLocked.txt under lauf.DB, so the test has to do that after every Beendet check.

Separately, the shared activation helper clicks near "Kassenwechsel" at a fixed offset. The security dialog probably shifted slightly in layout, so the vertical offset has to move from 108 to 118 for that click to land on the intended control. The other tests that use this helper should be re-checked against the current dialog.